This is a readability cleanup of RotateHandler, one piece of a wider tidy-up across the game scripts. RotateChargeCount divides by a bare 6, while IsPossibleRotate compares against FULL_CHARGE_COUNT. That makes the two look unrelated even though they describe the same threshold. StartIndicator declares its tween variable outside the loop for no reason and uses a reversed null check. The gauge update names its starting angle "nextAngle", which reads like the target. Nothing should change in behaviour. The code should simply say what it means.

RotateChargeCount computes (GaugeCount - 1)/6, and IsPossibleRotate checks GaugeCount >= FULL_CHARGE_COUNT. The doc comment says that with GaugeCount 13 the charge count is 2, so FULL_CHARGE_COUNT is probably 6. I'll confirm its value before swapping it in. Once the literal goes, anyone retuning the charge size changes one constant and both properties follow.

In StartIndicator, the Sequence variable is declared before the loop and starts as null. Each iteration for an OCCUPIED block overwrites it with block.AnimateIndicator(), and nothing reads it after the loop. I'll declare it inside the loop body, which is its real scope, and write the check as motion != null instead of the Yoda form. Skipping blocks that aren't OCCUPIED stays exactly the same.

In the gauge animation, the value read from the material's "_Angle" is where the animation starts, and nextValue is where it ends. Calling the start "nextAngle" makes the reset-to-zero line read backwards. I'll rename it fromAngle. The logic stays the same: if fromAngle exceeds nextValue, the count has wrapped into a new charge, so the animation starts from 0 and runs to nextValue over 0.5 seconds rather than running backwards.

Everything here is behaviour-neutral. A quick test should check that RotateChargeCount returns 2 for GaugeCount 13, matching its comment. It should also check the edge at exactly one full charge and that the IsPossibleRotate boundary doesn't move. Elsewhere in the same tidy-up, IsGrabed is renamed to IsGrabbed in Block and its callers in Hexa, but that doesn't touch this file.